The server module code is noisy with style clutter. Some identifiers are fully qualified even though their namespace is already imported, and some ordinary local names carry an unneeded `@` verbatim prefix. This makes the code harder to read. It should read cleanly without any change in behaviour.

In AuthenticationModule, the static authenticationDir is built from System.Environment.CurrentDirectory. The file already uses the short form of other System types, so the prefix is probably redundant. I'll still confirm that `using System;` is present and that nothing else named Environment could capture the short name. The lookup lambda in the user-file search names its parameter `@file`. `file` is not a reserved keyword in the C# versions this project targets, so the verbatim prefix adds nothing. Renaming it to `file` keeps the case-insensitive name comparison against username unchanged.

I'm applying the same cleanup to StorageModule, ServerGame, EnemyZoneManager and the class with ResyncSynced, so the whole server namespace is consistent. ServerGame needs a `using System.Collections.Generic;` so Dictionary can be written short. Each file also needs a check that the short names still resolve without ambiguity. This is a pure rename and qualification change, so there is no new behaviour to test. A clean build, plus the existing login and storage flows still working, is enough.